The device version fields on ModelManager are misspelled: DeviceVerionInfoFirmware and DeviceVerionInfoImage, which sit next to the correctly spelled DeviceVersionInfoDB. The typo makes the fields hard to find and easy to mistype. Give them consistent, correctly spelled names everywhere they are used, with no change in behaviour.

Right now WindowSerialPortManager parses the device response into four models. lines[0] goes to DeviceType, lines[1] to DeviceVerionInfoFirmware, lines[2] to DeviceVerionInfoImage and lines[3] to DeviceVersionInfoDB. Two of the three version fields are missing the "s". Anyone searching for "DeviceVersionInfo" will miss them, and sooner or later someone types the right spelling and hits a compile error. This is only a rename. I will keep each line index and each Set call as it is, so the parsing order does not change.

Because these are public fields, I need to rename them on ModelManager and fix every caller together. In UIManager that means the OnEnable/OnDisable subscriptions to UpdateAction and the Get calls in the version comparison. In DeviceTests it means the wait condition and the firmware and image asserts. I should run a project-wide search for the old spelling, including scenes, serialized data and reflection-based lookups. The existing device test already checks the 1.2.0 firmware and 1.3.0 image values, so it should pass unchanged with the new names.